The only test of giving a user a role on an account checks a single table row, and it uses an account id (77) that no real account has. It proves the row was written but not that the user can then see anything. I want tests that go through the API the way a client does. Giving a user a role on a real, approved account should make that account show up in his role account list. Accounts saved with a user as associated accounts should appear in his mapping and associated-account lists, and he should drop out of that account's non-mapped users.

Today `AddUserRoleAccessForAccount_KeepsTheRoleOfTheUserForTheAccount` posts one role-access entry with `AccountId = 77` and `RoleId = 1`. It then reads `roleid` straight out of `useraccountroleaccess` through `UserDb.Scalar`. That pins the storage shape and nothing a caller sees. Because account 77 is made up, the test would pass even if every read job that joins against real accounts were broken. It also says nothing about associated accounts entered on the user form, which is a separate way a user gets tied to an account.

To test what a client sees, I need a genuine account first. I'll add a small helper that builds one through the accounts' own endpoints rather than inserting rows. It posts `AddEditAccount` with a full set of fields, then approves the account with `BulkAuthorize`, passing the admin, the id, and review and status values. It returns both the id and the number, since the read jobs key on different ones. The number is "8" plus part of the current ticks plus the shared `seq` counter, so repeated runs and parallel tests don't collide on a unique account number. I prefer this to seeding the table directly. Direct seeding would skip whatever the save and authorize steps set, such as status, and would repeat the weakness of the old test.

The role test then grants role 1 on that account to a freshly approved user and calls `GetAcccountListForUserRole` with the user's id. That job name is misspelled, but I have to call it by that name. Because the user is new, `.Single()` is a fair assertion, and it also catches duplicates. I check the account id, an `AccountStatus` of "Active", and the account number. For the number I compare against `Stored(...)` rather than the raw input, because the number probably comes back in a stored form that differs from what was entered.

For associated accounts, I set `AssociatedAcNoCustomer` on a new `User` form to one entry carrying the account number and "Active". I save the user and authorize him, then create a second approved user as a control. `GetUserAccountMappingData` for the first user should return exactly that mapping. `GetUserNonMappedUser` takes the account id, oddly under the parameter name "UserId". It must leave out the mapped user and still include the other one; without that positive check, an empty list would pass. Ids from the API may come back in a different shape, so I compare through `Plain`. `GetAssociatedAcList` is called with `Customerid` set to "undefined", which is probably what the client sends when there is no customer. It should contain the account id.

Nothing outside this test file needs to change. The old raw-table assertion goes away, since the list job now covers the same fact through the API.